In the grid control's column-building routine, the local counter of displayed columns is named `index`, which suggests a position rather than a total. That name makes the later sizing of each row's item array hard to follow. The counter's name should say what it holds.

The routine clears `lvGrid`, walks `dv.Table.Columns`, and for each column that passes the `displayColumns` filter increments `index` and then creates a `GPGridHeader`. After the loop, `index` holds the number of displayed columns. Each `DataRowView` then gets a `string[] items` of that length, filled through a separate cursor `i` that starts at -1. With `index` next to `i` and the `col` loop variable, a reader can easily take `index` for a column position, or think the array size is off by one. Renaming it `columnCount` says it is a tally and makes the existing comment on the array sizing read naturally.

This is a rename only. Both the increment and the allocation switch to the new name, and behaviour stays identical, including when `displayColumns` is null, where every column counts. I still need to check that nothing further down the method reads `index`, since any leftover use would fail to compile. No new test is needed. The existing grid display behaviour should stay the same.